In a game where pieces may jump, a side down to three pieces currently loses as soon as none of its pieces has a free neighbour, even though it can still jump. Such a side should not count as blocked and should keep playing.

The red setter changes the turn and updates status. Once placement is over, it loses the game for the side now on turn if none of its pieces has a free neighbour. It only skips that check when the side has no pieces yet or when beginning is set. That ignores the jumping rule. With canJump on, a side down to three pieces may move anywhere, so having no free neighbour does not stop it. Today such a side is wrongly declared beaten.

I'll add canJump && opp.Count <= 3 to the early return, next to the existing checks, and update the summary to match. I'm using a bound of three or fewer, so a side of three or fewer that may jump never hits the neighbour scan. A test should box in three yellow pieces on the six board and check that Yellow is still on turn and can jump. The existing test where both ways to lose happen at once should then set canJump: false, so it still covers the blocked case.